The screen-driving helpers for the UI tests are split between a base class that each fixture has to inherit and the cash-register module. Their names also read awkwardly next to what they do, and waiting for the main screen is ad hoc (a fixed pause in one place, a bare DoEvents in another). I want every fixture, including the Taberdic import test, to use one shared set of helpers from the program module without inheriting anything. The import test must still clear the screen queue before it runs and behave exactly as it does now.

Today the Taberdic import fixture inherits PruebaConPantallas. It gets Dialogo(Of T) from there to queue an action for when a given form opens, and Clic to press a control. The import test chains a lot of these: the connection editor, the company editor with its import button, the Taberdic import dialog, the floor plan, the reports screen and the two listings. Then it runs a block on the first-start main screen that clicks "Bebidas", the first salon and the reports button. The base class probably also empties the Pantalla queue before each test. That, besides Dialogo and Clic, is the only reason the import fixture needs it.

I am pulling the shared helpers into the Programa module, which already holds the environment (the folder, the DB port and user). It now also gets Bd and the connection string, which used to live in Caja along with Recargar and Insertar. Principal also becomes the single place that waits until the main screen can really be used. On a fresh screen it gives the update check up to 3 seconds to post its message. Then it raises Idle until the form is enabled, the clock label holds 8 characters, and no modal form is open. That replaces the fixed two-second wait in Caja.Preparar. With the helpers in a module, inheriting a class just to reach them is pointless. Each fixture can declare its own SetUp.

In this file that means dropping the Inherits line. I add a SetUp, Empezar, that calls Pantalla.Vaciar(), so no handler queued by an earlier fixture leaks into this one. I also switch to the module names: AlAbrir(Of T) where the test prepares what to do when a form appears, and Pulsar where it presses something. The actions inside each lambda stay the same: the server, port, user and password, the selected configuration tab, the Taberdic path with history checked, and the texts read from the plan, the client list and the history list along with the total. The comment that pointed at Inicio for the wait on the update-check message should now point at Principal. That is where the wait lives, and the Inicio helper probably no longer exists once the base class is gone.

I could keep the base class and only rename the methods. But PuestaEnMarcha is moving to the same pattern in this same step, using an AbrirConfiguracion helper from the module. A base class that holds nothing but a SetUp would be dead weight. Copying the four-line SetUp into each fixture is clearer than inheritance that hides it.

The ordering of AlAbrir registrations matters. Handlers are consumed as forms open, so each must be queued before the action that opens its form. This test already registers everything up front in the order the import shows the screens, and the renaming does not change that order. The import test also deliberately clears RWEMPRESA and closes the main screen to redo the first start. Its own wait on the update-check message count stays as it is. I should check that Principal's new wait for a fresh screen does not double-count that message when the shared main screen is requested later. I also need to check that nothing still references PruebaConPantallas, Dialogo, Clic or Inicio, and whether the base class file can be removed.

As for tests, the Taberdic import test itself is the check. It should still find the imported salons, groups, staff, Bebidas products, tables, clients and history total. It should also leave no queued screen unopened, since this fixture runs last by name order, after all the others.